The LOV search form in the custom properties module still builds its list-of-values query by formatting the characteristic and class ids into the SQL text. The other master and gateway screens are moving to passing values separately from the statement text. This form should do the same. It should still load the same values, ordered by display text, for the class or for the characteristic alone.

On load, frmSearchLOV builds a SELECT against CUSTOM_LOV_MSTR with WSecurity.SqlText.Bind. It uses the "*," prefix convention and {0}/{1} slots for iCharId and iClassId. It runs the query through oTools.GetData into a DataSet and takes Tables[0] as dtLov. The class filter is appended only when iClassId > 0, so the number of values actually used depends on that condition. I want to match the sibling screens, which now call oTools.RunParameterised with $n placeholders and get a DataTable back directly. That means dtLov takes the returned table, and the DataSet indirection goes away.

The edge case is the conditional clause. The placeholder $2 exists only when a class id is given. So the argument array has to carry exactly one value (iCharId) without a class and two values (iCharId, iClassId) with one. I build the array under the same condition as the SQL text so the two cannot drift apart. The failure path keeps showing sErr in a warning box and returning. The parsing of sLOVvalues and the row loop work on dtLov as before. A test should load the form once with iClassId > 0 and once with 0. It should check that rows come back ordered by LOV_DISPLAY, that class-specific rows and rows with a NULL CLASS_ID both appear in the first case, and that the held values are still preselected.